The ButtonBar design-time code is hard to follow and no longer lines up with the control's members. Scroll buttons now expose visibility as a property, not a method. Several designer types and members have unclear names. There is also no single place to run the design-time environment check when a ButtonBar is sited in design mode. All of this should be brought in line.

The design helper class tests scroll visibility by calling scrollDownButton.IsVisible() and scrollUpButton.IsVisible() before checking whether a point falls within the button Bounds. The scroll button now exposes IsVisible as a property, so both call sites in IsPointOverScrollDown and IsPointOverScrollUp need to read it that way. The logic stays the same: when a button is visible, the hit test uses its Bounds. I leave the rest of each method unchanged. A test should pin that the hit tests still return true only for points inside a visible button.

The control needs a hook to call when it is sited in design mode. The helper already has an environment assertion, so I expose a small internal entry point that only calls AssertEnviroment. That keeps the check in this class instead of copying it into the control. I still need to confirm where the control calls the hook. Alongside this, the designer verb uses BarAboutBoxDialog.BuildAbout, the editor tracks an IDesignerPage, and the collection reset is refreshCollection. Those callers change together with this file.